Opening a capture file that turns out to be unreadable (not pcap, pcapng or cap), or whose filter cannot be applied, should fail cleanly with the existing error. The analysis pipeline from the previous session should stay untouched, rather than a fresh pipeline being set up before the file is known to be usable.

Right now the file-reading method calls Begin, then immediately builds a pipeline with NewPipeline(options) on the caller's thread. Only after that does it enter Task.Run, open the CaptureFileReaderDevice, and possibly throw InvalidDataException for an unreadable file. Setting device.Filter from CaptureFilter.BuildTransport(options) can also fail. So a bad file still gets a pipeline built for it. NewPipeline probably replaces or resets shared per-session state, so the user would lose what they had for nothing. I'll move the NewPipeline call inside the task, after the device is opened and the filter is set, just before the read loop. The missing-file check and Begin stay where they are. Keeping the call outside and cleaning up in a catch would be more fragile than simply not building the pipeline until the input is valid.

I still need to check whether NewPipeline has side effects that other callers rely on happening synchronously. I also need to check whether the live-capture path has the same ordering problem. A test should open a file with garbage contents and expect InvalidDataException. It should then confirm that the prior pipeline or results are unchanged. A valid file should still be read normally.